Running plugins fails whenever a plugin is no longer in the Registered state, for example when plugins are run a second time. The lookup uses an empty name and throws, and re-adding an already-working plugin collides with the existing entry. Re-running should work for plugins that are already initialized, and types flagged for removal should be skipped.

In the plugin run loop, `pluginNameInfo` starts as an empty string and only gets the real name inside the branch where `plugin.PluginState == PluginStateEnum.Registered`. If the plugin was already initialized, the name stays empty, so `pluginsRegistered[pluginNameInfo]` probably throws for the missing key. Even with the right name, `PluginsOnWork.Add` would throw on a second pass because the key is already there. I'll seed the name from `appConfig.Configuration[dll_Type.Name].PluginName`, which the `ContainsKey` check has just confirmed exists. The Registered branch still overwrites it with `config.Value.PluginName`. I'll also switch to indexer assignment so repeated runs update the entry instead of failing. Catching the exception would hide the bug, so I'm not doing that.

In the following loop over `dllTypes`, types listed in `toRemoveTypes` are still resolved and processed. I'll skip them up front with a `continue`. Tests should cover calling the run twice, a plugin that is not in the Registered state, and a type listed for removal.